The configuration controller no longer builds. It still refers to the primary key of ConfigurationKeyType by an old member name, but that enum now calls it PrimaryKey. The set, change and remove password endpoints use the primary key as their default, and the password check on the primary password uses it too, so the whole API project is blocked until these references are fixed. The endpoints should build again and keep the same behaviour: when no keyNo is given, they act on the primary key, and the primary password check still targets the primary key.

In this controller, ConfigurationKeyType.Primary appears in four places. It is the default for the optional keyNo query parameter on SetPassword, ChangePassword and RemovePassword. It is also the key type passed to CheckConfigurationPassword when passwordInfo.Primary is not empty. The enum probably names this member PrimaryKey now, so each of these references fails to compile. The fix is to point all four at ConfigurationKeyType.PrimaryKey and leave the rest of the logic alone. The default still means "act on the primary key". The check still returns the first failing result before the recovery password is looked at.

I could put back an alias named Primary in the enum, but that would leave two names for one value. Renaming the references here keeps one clear name. I must not touch passwordInfo.Primary. It is a property on the password payload, not the enum member, and it keeps its name. I also want a project-wide search for any other ConfigurationKeyType.Primary uses. The compiler would catch those anyway.

There is one edge case. keyNo is bound from the query string, and enum binding accepts member names. A client that sends keyNo=Primary as text probably no longer binds after the enum change. Clients that send the numeric value, or leave keyNo out, are unaffected as long as the numeric values stayed the same. That needs checking in the enum, and the frontend calls should be checked for name-based keyNo values. A test should confirm that calling SetPassword, ChangePassword and RemovePassword without keyNo passes PrimaryKey to the configuration service. It should also confirm that a non-empty primary password makes CheckConfigurationPassword get PrimaryKey, and that a non-OK result there is returned without checking the recovery password.